The equation-priority naming across the connection-design equation classes is inconsistent. Secondary equations, such as the effective-width reduction at pt.1-8 Eq.6.13c, the Table 6.2 and 6.3 checks, and the ASI DG25 mitred-knee projected depth, are tagged with a "minor importance" priority value, and that label does not read like a normal priority level. We want these equations to carry a plain "low" priority level, so the report priority scale is uniform and readable. How these equations are filtered or displayed should not change.

In both branches of this equation, the one that prints the TimesFactor form and the plain one, the result is registered with the "pt.1-8 Eq.6.13c" reference and EQuationPriority.MinorImportance. The same value shows up in the sibling equation classes: the Table 6.2 checks for e1/d_0 and the M_pl_1_Rd and M_pl_Rd_bp checks, the omega_1 and omega_2 checks under Table 6.3, and the DG25 mitred-knee projected depth. The member name is the odd one out on what is probably a level-style scale. I am renaming it to EQuationPriority.Low. I am not adding a second alias next to it, because two names for one level would keep the inconsistency alive.

The edit here is mechanical. I replace the priority argument in both calls and leave the symbol lists, the ToSmartString formatting and the reference strings as they are. The enum member itself has to be renamed wherever EQuationPriority is declared, and every remaining use of MinorImportance has to move too, or the build breaks. A compile-wide search should catch them all.

Whether anything compares priorities by name, or persists them as strings, still needs a look. That would be report settings or serialized user preferences, where a rename would silently change behaviour. If the values are stored numerically, keeping the same underlying value avoids the issue. For tests, one for this equation should check that both the factored and unfactored branches produce an entry with Low priority. A report-filtering test should confirm that equations formerly at MinorImportance are still included or hidden at the same threshold as before.